KfiManager's calls into the field manager and into the FieldAutomation helpers name some arguments by parameter name: the field processing behaviours, the "no automation routines have run" flag, the field-process-as value and the quick-regex-only flag. Those names probably no longer match the methods being called, so this part of the solution does not build. The goal is for the field processing calls in KfiManager to compile against the current method signatures while passing the same values in the same positions. Field execution, re-entry, validation and the hidden/finished checks must behave exactly as they do now.

KfiManager drives field processing through a few entry points. It calls _fieldManager.Execute on first visit and on reprocessing, _fieldManager.ReEnterProcessing for fields already visited, and _fieldManager.ValidateField during validation passes. It also calls FieldAutomation.FinishedWithField and FieldAutomation.FieldIsHidden to decide whether to move on or skip. Each call mixes named and positional arguments. The processing behaviours go in as field_processing_behaviours:, the automation flag as no_automation_routines_have_run:, the FieldProcessAs.Field value as field_process_as:, and the literal false as perform_quick_regex_checks_only:.

The cause is probably that these parameters now have different names in the called methods, or that the methods resolve differently after the wider reshuffle of namespaces and signatures going on in the solution. With a mismatched name, C# reports that no parameter has that name, and the call fails even though the value and its position are right. I don't rely on the exact new names. I only need every argument to bind to the slot it already occupies.

I could rename each named argument to whatever the callee now calls it. That keeps the labels, but it ties KfiManager to names that still look unsettled, and I would have to confirm each one. Dropping the name on just the offending arguments is smaller, because they already sit in the correct position. I keep the names that still line up, such as placeholder_replacer:, process_fields_options:, processing_options:, cancellation_token: and memory_services:, so the long calls stay readable.

The main thing to watch is the C# rule for non-trailing named arguments. A positional argument may follow named ones only if each named argument is in its own position. In every affected call the unnamed value follows arguments that are either positional or named for their exact slots, so binding does not change. I have to check that nothing gets shifted by an optional parameter in the callee. The call with import_options: is a good example: it must still land import_options correctly after field_processing_behaviours loses its name. For ValidateField, the bare false must land on the quick-regex parameter and not on some other bool. I'll check its signature to make sure validation_error_handling and the spelling action keep their positions. The same applies to FinishedWithField, where a bool, ShowingHiddenFields, FieldProcessAs.Field and _logger now run positionally in sequence.

Other files are getting the same kind of compile fix. There are fully qualified Core.Documents.BatchDocument and System.Environment references, the IMemoryServices type moving to PriraTor.Core.Abstractions, adjusted using directives, and `this` added to ConnectorsUtil helpers. KfiManager passes _memoryServices to the field manager, so I should confirm its declared type matches what Execute now expects. I should also search for other callers of Execute, ReEnterProcessing, ValidateField, FinishedWithField and FieldIsHidden that still use the old argument names.

For verification, the solution has to build. Beyond that, the risk is silent rebinding. Tests should confirm that a field processed through Execute still gets the behaviours from CreateFieldProcessingBehaviours. They should confirm that hidden fields are still skipped when FieldIsHidden is true, and that FinishedWithField sees the correct automation flag and hidden-field visibility. Finally, ValidateField in the validation pass should still do a full check rather than a regex-only one, with SpellingErrorActions.Pause as the spelling action.